The doc comment on ChannelPointer still describes the old naming: a default latest.json plus branch pointers such as dev.json. The channel pointer files are now named after their channel, as in stable.json. The comment should say so, so that anyone reading the model learns which file the manager fetches.

The ChannelPointer summary says the manager downloads a default latest.json, or a branch pointer such as dev.json. That is stale. Pointer files are now named after the channel, so the comment should describe the pattern as the channel name followed by .json and give stable.json as the example. The rest of the summary stays as it is: the pointer names the version and the SHA-256 of that version's manifest.json, and it carries its own Ed25519 signature over game, platform, channel, version and manifestSha256. In XML doc I have to write the angle brackets in the placeholder as &lt; and &gt;, or the comment will break.

This is a comment-only edit and changes no behaviour. The WAL record's comment is being renamed to pending.json alongside it. I should probably search other comments, docs and code that build or read pointer URLs for any leftover mention of latest.json or dev.json, and update them too so the naming stays consistent.